Pressing Return in the main schedule window does nothing when the program runs on Mono, so the loan-basics dialog, the early-repayment dialog and the row detail view never open from the keyboard. Once the detail view does open, its month, principal and bank-payment fields each show the neighbouring column's value. Starting a fresh loan also seems to leave earlier specific repayments behind in the repayment dialog. Return should work on Mono, the detail view should show the selected row's own values, and each new loan should start with no specific repayments.

ProcessCmdKey matches Escape, Space and Return by comparing keyData.ToString() with a key name. Return and Enter share one value, and Mono names that value "Enter", so the "Return" string never matches and the whole Return chain is dead. Comparing keyData with Keys.Return by value fixes this. A plain key with no modifiers still compares equal, as the string test did. I leave Escape and Space as they are, because their names are not ambiguous, and I update the comment to say why Return differs.

The detail view reads the date from cell 2 and the rate from cell 4, but month, principal and the two bank figures from cells 6 to 9. The Excel export's column map puts 약정개월수 at grid cell 5, 약정원금 at 6, and the equal-instalment interest and principal at 7 and 8. So the detail view is one cell off, and the month field shows the principal. I shift those four reads to cells 5 to 8. The export now depends on the same layout, so both places have to stay in step.

When loan basics are entered, slot 0 of the specific arrays gets the contract date and slot 1 the empty end, but specificIndex is never reset. SpecificPayFrm lists slots 1 to specificIndex − 2, so a count left over from a previous loan probably brings back stale repayments. Setting specificIndex to 2 there makes that list empty. A test should enter loan basics through the menu, press Return on the grid until DetailPayFrm opens and check each of its text boxes against the row's cells. It should also open the repayment dialog after a second loan entry and expect no rows.